The data contract classes in the PELMEDEX.ICWS namespaces, such as SipBridgesDataContract, stop compiling as soon as a namespace or type called System is visible from inside the PELMEDEX namespaces. They name framework types as System.Collections.Generic and System.Func, and C# then looks for these under the nearer System rather than the framework one. Referencing these contracts should not force anyone to avoid the name System in their own code. The contracts must compile no matter what is declared nearby, and parsing, subtype registration and the public signatures must behave exactly as they do today.

Today SipBridgesDataContract refers to framework types by partial names. The constructor takes a System.Collections.Generic.IDictionary<string, object>. Items and its backing field _Items are System.Collections.Generic.List<SipBridgeDataContract>. CreateFromJson casts the parser result to that dictionary type. ConvertFromJson declares a System.Func local for its factory lookup. RegisterSubtype accepts a System.Func, and _SubtypeFactories is a System.Collections.Generic.Dictionary keyed by type name. Each of these names is looked up from inside PELMEDEX.ICWS.Configuration.Hardware.

That lookup is the problem. C# resolves the first identifier of a qualified name by walking outward through the enclosing namespaces, and it stops at the first match. If something named System is reachable at any level of PELMEDEX.ICWS.Configuration.Hardware, the compiler binds to it, and then it cannot find Collections.Generic or Func. The file fails to build even though none of its logic is wrong. I should probably check which declaration actually collides, but the fix must not rely on that answer, because a consumer could add one later.

I will prefix every framework reference with global::, so each one resolves from the root namespace. A few other fixes suggest themselves. Renaming the clashing namespace fixes one case only, and it can break other people's code. Adding using directives and writing short names like List or Func just moves the risk onto those short names. global:: is the only option that removes the ambiguity entirely. It changes nothing at runtime: the same types are bound, so signatures, the subtype table, ConvertFromJson's fallback to the base class and the no-locking behaviour of RegisterSubtype all stay as they are.

The keywords string and object, and the contract types themselves, need no change. The PELMEDEX.WebServices.Core.JsonParser reference also stays as written. Whether a PELMEDEX name could ever be shadowed in the same way is worth a look, but that is a separate question. The same edit has to reach every sibling contract that uses this pattern, or a build with a conflicting System name still fails on whichever file is missed. That includes SipBridgeDataContract, StationGroupDataContract and the alerts contracts such as AlertCatalogSubscriptionDataContract, where the generic argument of the explicit SetValue call needs the same treatment. I also need to confirm the nested Func and Dictionary generic arguments are qualified at every level, not just the outer type.

A test should add a namespace named System somewhere inside PELMEDEX.ICWS, for example under Configuration.Hardware, and check that the whole project still compiles. Behaviour tests should pin down three things. CreateFromJson on a JSON payload with an items array should produce SipBridgeDataContract elements with HasValue flags raised. A type name registered through RegisterSubtype should still pick its factory. An unregistered type name should still fall back to a plain SipBridgesDataContract.